The 7z reader has accumulated small bits of noise that make it harder to read and review than it needs to be. There are self-qualified references to its own members and constants, casts that change nothing, one-use temporaries, a coder flags byte under a misleading name, and a public header-reading entry point that nothing should depend on any more. I want this code tidied so it reads plainly. Behaviour must stay exactly the same: detection of encrypted, PPMd and ARM64 archives, header bounds checks, coder parsing, timestamps and stream construction.

Inside the class, the detection helper calls `SevenZip.Open` and compares coder ids against `SevenZip.IdPpmd` and `SevenZip.IdArm64`. Other places in the same class use `IdLzma`, `IdLzma2` and the rest without a prefix. The qualifier adds nothing, so I drop it and the detection line matches the rest of the file. The logic stays the same: encrypted, or any folder with a PPMd or ARM64 coder, returns true, and `WrongPasswordException` still answers true.

The header bounds check casts the literal with `(long)32` in three places. It compares against `fs.Length`, and `off` is probably a long already, so `32 + off + size` is computed in long with or without the cast. I still need to confirm the declared types of `off` and `size` before removing it. If `off` turned out to be an int, the cast would matter. The overflow guard `32 + off < 32` keeps the same meaning under long arithmetic. The timestamp check casts both sides to ulong. Since `t > 0` is tested first and `DateTime.MaxValue.ToFileTimeUtc()` is positive, the unsigned and signed comparisons agree for every value that reaches them, so plain long comparison is equivalent. Zero, negatives and values at or past the maximum still leave `MTimeUtc` unset.

In the coder loop, the first byte of each coder record is held in a variable called `area`. That name says nothing. The byte is a bit field: low nibble for id length, 0x10 for explicit in/out counts, 0x20 for properties, 0x80 for the unsupported alternative form. The comment after it already describes its bits, so `flags` is the honest name. Every use is renamed together and the masks are unchanged.

In the stream-building switch, `prop`, `d` and `src` are each assigned once and used once a few lines later. Inlining them as `c.Props[0]` and `ins[0]` is clearer. The LZMA branch still validates that `Props` has at least 5 bytes before reading index 0 and the dictionary at index 1. The LZMA2 branch still checks length and the 40 upper bound before `XzWrap` gets the byte. Delta still maps an empty property array to distance 1. Validation still comes before every read, so no index is read before it is checked.

`ReadHeaderPublic` wraps a byte array in `SzBuf`, checks for `kHeader`, and calls the private `ReadHeader`. I want it gone so the class exposes only `Open` as its way into parsing. Before removing it I have to search the project for callers. Other files are changing alongside this one, and any remaining call site must move to the normal open path or be dropped, or the build breaks. The private `ReadHeader` stays as the shared implementation.

None of this should change observable behaviour, so the existing tests are the main guard. If coverage is thin, I want tests that pin down the edges touched here. One is an archive whose header offset plus size runs just past the file length, which must still throw the same `InvalidDataException`. Another is an entry with an mtime of zero and one at or beyond the DateTime maximum, both leaving `MTimeUtc` null. Others should cover an LZMA coder with fewer than five property bytes, an LZMA2 dictionary byte of 41, a delta coder with no properties, and detection returning true for PPMd, ARM64 and password-protected archives.